The Customer Information Sheet form in frmCIS saves and loads its pictures as raw binary. The picture columns hold base64 text, so loading and saving pictures does not work with the database. Saved pictures need to come back intact when the sheet is reopened.

Today addImageParam in frmCIS always adds a VarBinary parameter. It passes either the byte array or DBNull. The load path hands imageRow(column) straight to setImage, which takes a Byte(). That only works if the column gives back binary. The picture columns are text holding base64, so a write sends binary that doesn't fit the column. A read passes a string where bytes are expected. The fix is to encode on the way in with Convert.ToBase64String and decode on the way out with Convert.FromBase64String. I'll keep DBNull for a missing picture. Null on read still goes to clearImage.

I'm switching the parameter to AddWithValue rather than keeping an explicit VarBinary type. That lets the string map to a text type, and one line covers both the null and non-null case. One edge case stays open: a malformed string in a non-null column would make the decode throw. The real check is a test that saves a sheet with a picture, reopens it, and gets the same bytes back. A null picture should still clear.